The Report Skip Reason form still gives its "Skip Reason" and "Comments" field labels the old Caption typography style. Across the app, label text is moving to the new set of typography names. This form should use the same small label style as the matching labels elsewhere, so it looks consistent and stops relying on the old style names.

The Report Skip Reason view builds two list items. One is a LabelSelect for the skip reason code and the other is a LabelInput for comments. Each has a Label styled with TypographyUtility.TypographyStyle.Caption, plus a KOBind that marks the label critical when SelectedCode is empty, or when the code equals "50" and Comments is empty. The wider move renames the typography vocabulary: Caption and Caption2 become Meta, H3 becomes Heading3, Body1 becomes Paragraph and Bold becomes ParagraphBold. The report list badges already map Caption to Meta, so I do the same here for both labels.

I change only the style argument. The translation keys, the LabelKOBind critical-CSS conditions and the SelectedCode/Comments bindings stay as they are. Meta is the obvious match rather than some other new style, because that is how sibling report files map Caption. A quick check afterwards should confirm that no TypographyStyle.Caption references are left in the Report views. A rendering test should probably check that both labels get the Meta style class and that the critical highlighting still turns on under the same conditions.